The vertical camera clamp mixes up the top and bottom frame borders. The lower limit uses the up border and the upper limit uses the down border. When the two borders differ, the camera stops short at one edge and overshoots at the other. Each border should bound its own edge.

In AvatarCameraBehaviour the correction step trims cameraTransform.position.y. The minimum is MinLevelY + ty − BorderUpWorld and the maximum is MaxLevelY − ty + BorderDownWorld, both plus half a tile height. Unity screen and world y grow upward. So the bottom limit should be widened by the bottom border, BorderDownWorld, and the top limit by BorderUpWorld. Right now they are crossed. With equal borders nothing shows, but any asymmetric frame clamps the view wrongly. The horizontal terms already pair left with min and right with max, so only y needs swapping. I keep the half-tile offsets exactly as they are.

The same swap belongs everywhere the pan limits or screen-pixel border tests are built. That means MapScrollBehaviour's minY/maxY and its swipe rectangle check. It also means AddLightBehaviour's limits, swipe check and failCenter nudging, plus LightManager's tap rejection. The value I'd pin in a test: with different up and down borders, the clamped y range should have BorderDownWorld on the low side and BorderUpWorld on the high side.